The main-window tests check that every menu item opens the window it should, but nothing checks the toolbar buttons on the main window's two tool strips. Many of those buttons open the same windows as menu items, yet they have their own handlers, so a button could be wired to the wrong form, or to nothing, and the suite would still pass. I want every toolbar button covered the same way the menu items are: click it and confirm which window opens. The diary search window also needs at least one month of diary present, or it closes immediately.

Today `OpenedBy(owner, item)` does several jobs at once. It records which forms are already open and starts a timer that catches the first new form to appear over the main window, closes it, and keeps its type name. It selects the photo frame tab. Then it opens the owner menu's drop-down, pumps 200 ms so the menu can set which items are enabled, returns "(disabled)" if the item is off, and otherwise calls PerformClick, pumps 1500 ms, and returns what the timer caught. Only the drop-down handling in the middle is specific to menus. The form capture around it is what I need for toolbar buttons as well.

I don't want to copy that harness into a second function, and I don't want to give the menu path a "toolbar mode" flag with branches. I'll split it. The general `OpenedBy` takes a `Func(Of Boolean)` that performs the click and returns False when the target can't be clicked. The menu overload becomes a thin wrapper whose lambda does the ShowDropDown, Pump(200), enabled check and PerformClick, exactly as the code does now. Then "(disabled)" still means the same thing for menus, and the existing `MenuItemOpensItsWindow` theory behaves as before. The order stays the same too: the harness records the open forms, starts the timer and selects the photo frame tab before the click runs.

For toolbar buttons the lambda calls the existing `ClickItem(ts, item)` helper and returns True. I'm not adding an enabled check there. If a button were disabled, the expected form would not appear and the assertion would fail, which is the result I want. The tool strips are fields on `Form1`, and I'm not sure every one is exposed the same way. So I'll look each one up by name through reflection, using `BindingFlags.Instance Or NonPublic Or Public` on `GetType(Form1)` and reading it from `Main`. That way a single theory covers both ToolStrip1 and ToolStrip3. Whether those members are properties, as the `GetProperty` call assumes, still needs a check. `BindingFlags` also needs `System.Reflection` imported.

The search window is an edge case. With no diary month on disk, the search form closes straight away, and the timer might miss it or catch the wrong thing. I'll create the folder for the current month, `fx.Root & Today.ToString("yyyyMM")`, at the top of the general `OpenedBy`, so every test gets it. `Directory.CreateDirectory` does nothing if the folder already exists, so calling it every time is harmless. It assumes `fx.Root` ends with a separator, which I'll confirm in the fixture. The menu route to search benefits from this too.

The data pairs each tool strip and button name with the fully qualified type it should open. For example, tsSearch opens frmSearch, tsTool opens frmConfiguration, sbPhoto opens frmPhotoAdd, and sbDiaryCopy opens frmDiaryCopy. Some buttons belong to other assemblies, such as TormeVex, SelmeRix and TRZR_Video, so the names must match what the capture reports. I take those from the handlers, not from guesses. Some windows, such as the photo frame or the video list, may need the photo frame tab or fixture data. The tab is already selected before the click, which is probably enough.

The tests should pin down three things: each button opens exactly its named form type as the first new window over the main window, the menu theory still returns the same values after the refactor, and the search window stays open long enough to be caught. If a button shows a message box instead of opening its form, the captured type will differ and the test will say so.